When I import with a modern fonts folder, its files end up one level too deep, under a "modern" folder inside the working fonts folder. Probably the game never finds them there, so picking a modern text face does nothing. They should go straight into the fonts folder.

Right now, after `FontImporter.ImportAll`, the importer copies the whole `modernFonts` tree to `Path.Combine(working, "fonts", "modern")`, and only when that folder exists. This goes with the new text face and outline preferences in `UiApp`, so the modern faces matter now. My reading is that the font lookup expects them directly under `fonts`, or the supplied folder already has its own `modern` subfolder. I still need to check the loader to be sure which.

The fix is to change only the copy target to `Path.Combine(working, "fonts")` and keep the silent skip when the path is missing. I could change the loader instead, but this one destination is what disagrees. `CopyTree` runs after `ImportAll`, which probably writes into the same folder. So I need to make sure the modern file names cannot overwrite the converted ones. A test should import a small modern fonts tree and check two things: the files sit under `fonts` with their relative paths kept, and nothing lands under `fonts/modern`.